Inserting a module by mouse position fails when the module list is empty, because the insert-position lookup reads the first module. Dropping a module into an empty list should work and place it at the start, so users can build a list from nothing.

Right now GetIndexOfModuleToInsertAt begins by comparing ModuleList[0].Right against the point's X. On an empty list that indexing fails. The comment at the call site even notes that the list must not be empty. So the first insert by mouse, which is the one that matters when starting from scratch, breaks. The simplest fix is to guard inside GetIndexOfModuleToInsertAt itself. If ModuleList.Count is 0, it returns 0, which is the index an empty list can take. I prefer this to a check at each call site, because any caller of this public method gets the same protection.

The existing comment says inserting callers raise 0 to 1. That raise would probably go past the end of an empty list, so InsertModule and any other callers need a look to be sure they clamp to the count. A test should insert into an empty list by mouse and find the module at index 0. It should also confirm that the existing result for non-empty lists does not change.